Queries across the data services and view models filter "active" rows by comparing a Status column with a bare literal 0. This covers the permission lookups over company contracts and ACL items, company rates, contract settings, photos, field logs and actions. The magic number hides what the filter means and makes a wrong value easy to slip in unnoticed. These comparisons should express "status is active" through the project's named status value, so that readers see the intent. Every query must keep returning exactly the same rows it returns today.

In the permissions data service, every repository query that should pick up only live rows tests `Status == 0`. The parent-chain walk does this for both branches, with and without a contractId. It first loads company contracts that have a ParentCompanyID, then loads ACL items, either by SourceTableName and SourceTableID or by Name. GetInterCompanyPermissionsForAction filters all company contracts by status before it looks for the root. The two helpers that fetch child or parent company contracts do the same whenever no preloaded allCompanyContracts list is passed in. The view models that load company rates, contract settings, photos, field logs and actions use the same literal.

Nothing misbehaves today. The cost is readability and safety: a reader has to know that 0 means active. A typo such as 1 would read just as plausibly. The codebase already has a DatabaseValue namespace, and TimesheetTypeType is used from it in one view model. So I'll use the named member DatabaseValue.Status.Active, cast to int because the Status properties are compared as integers.

I'm keeping the cast inline inside each lambda rather than hoisting it into a local or adding a helper such as an IsActive extension. These lambdas are passed to WhereAsync and FindAsync, and they are probably turned into queries by the repository layer. A custom method call inside the expression might not translate. A cast of an enum constant is still just a constant, so it should behave the same as the literal. I still need to confirm that DatabaseValue.Status.Active really has the value 0. If it does not, every filter would silently change meaning. That check decides whether this is a pure refactor.

Scope needs care. The branches that filter an in-memory allCompanyContracts list never test status, because the caller already filtered it. I leave those alone. In the capital work task view model, one query also compares HoldPointStatus with null or 2. That is a different field with its own meaning, so I won't touch that 2 here. I'll only replace the `Status == 0` comparisons in that query. One comment in the capital work photo loading still says "Status 0". It stays accurate if Active is 0, but it could be reworded later to name the value.

The same replacement has to be made in every place that filters on status, not just this file: the company rate loaders, the contract-setting lookups, the photo loaders, the field log and action queries, and any other files with the same pattern. I'll search the solution for `Status == 0` so nothing is missed. That matters because a half-migrated codebase leaves the magic number looking legitimate.

For tests, the behaviour to pin down is that results stay the same. One test should seed company contracts and ACL items with a mix of active and non-active statuses. Permission resolution, both with and without contractId and through the SourceTable path and the Name path, should still return only items from active parents. A second test should assert that DatabaseValue.Status.Active casts to 0. That guards against someone renumbering the enum and silently changing every query.